When a password key longer than 32 characters contains non-ASCII text such as Chinese, the AES key derived from it is the wrong length, so setting the key or encrypting afterwards breaks. Also, with returnNull requested, failed encrypt/decrypt calls return an empty string instead of null.

For keys longer than 32 characters, SetAESPasswordKey takes the first 32 characters and UTF-8 encodes them. Each CJK character becomes three bytes, so "密钥" followed by ASCII yields well over 32 bytes, which is not a valid AES key length. The simplest fix is to keep the substring and then take only the first 32 bytes. That cut may split a multibyte character, but that does not matter because the bytes are only key material. The other branch, for 32 characters or fewer, encodes the whole key and probably handles length separately. It still needs a look for keys that are short in characters but long in bytes.

Both catch blocks set ret to "". That makes the final returnNull check useless, because callers can never tell a failure apart from empty output. Setting ret to null lets the existing ternary pick null or empty. The round-trip test should add a 40-character key with a CJK prefix. I will also dispose the CBC transforms in the sibling class.